The trace data-access code that stores a trace file's bytes in the trace table no longer builds. It still refers to the image data type under its old name, `ImageType`, while the data-type enumeration now calls it `Image`. Adding and updating a stored trace should compile and work again, with the same binary-parameter behaviour as before.

Both the insert path (`AddTrace`) and the update path bind `@BaTraceFile` through `provider.AddParameter` with `EDataType.ImageType`. The size is the payload length, or 1 when the payload is empty, so the declared size is never zero. Nearby code seems to be moving to new enum names. The application context, for example, now starts at `ePrireNorApplication.Unknown` instead of `None`. So `ImageType` was probably renamed to `Image`, and these two calls are what break the build. I still need to confirm that `EDataType.Image` is the binary/image member the provider expects.

The fix is to use the new member name in both calls. I won't add an alias back to the enum, because that would keep two names for one type. Everything else stays the same: the zero-length rule, the SQL text and the identity handling. I should search the project for any other `ImageType` references. A test should check that adding and then updating a trace round-trips the bytes, including an empty payload that is declared with size 1.